Editing an existing vendor payment does not save a change to its status. Every other edited field is written back to the payment record, but the status keeps its old value. Status edits should persist so that the stored record matches what the user saved.

The update path for a vendor payment writes `TblVendorPaymentMaster` from the incoming model. It sets RefNo, RefDate, PayeeBank, bank charges, write-off fields and UserIdModify, keyed by Id, and then calls PostPaymentAsync with isEdit: true inside the same transaction. `Status` is absent from the SET clause, so whatever status the user picks on edit is dropped while the rest of the record updates. The fix is to add `Status` = @Status to the UPDATE and supply it in the parameter object.

`model.Status` looks like an enum, so I pass `Status = (int)model.Status` explicitly. That way the stored value matches the integer column rather than depending on how Dapper maps enums. I also name the member Status so it binds to @Status. The insert path and PostPaymentAsync probably handle status already, but that still needs a look. A test should edit a payment from one status to another and check that the stored Status column holds the new integer value.